Every editor form's save routine repeats the same boilerplate: copy the record identifier into a local, pass that local to the stored-procedure wrapper, then copy it back. The procedure should update the form's identifier directly, so each save routine is shorter and uniform across all editor forms.

Right now `Zapisz` copies `Id` into a local `id` and passes `ref id` to `DokOpis.pDokOpis`. It writes the value back to `Id` only when `blad > -100`. The same three-line dance appears in every editor form: `SlownikPoz`, `Slownik`, `SysRun`, `DokNota`, `DokBan`, the cash/bank report forms and others. The local exists because `Id` cannot be handed over by reference as it is declared today, and because it holds the procedure's value until the `blad > -100` check decides whether to copy it back. Once `Id` is something C# accepts in a `ref` argument, probably a field on the shared base form, each call can pass `ref Id` straight through. That base-form change has to land with these edits. I prefer this to a wrapper helper, which would keep the copy and add indirection in every form.

The real behavioural difference is that the `blad > -100` guard disappears. Whatever the procedure writes into the id parameter now reaches `Id` even when it reports an error. I need to check whether the procedures leave the id untouched on failure. I also need to check whether the base save flow rolls back or reloads `Id` after an error. A test should pin two things. A new record's save assigns the generated `Id`. A save that fails with `blad <= -100` leaves `Id` at its previous value.